Several workflow methods on the questionnaire model classes register verifiers with an explicit cast to Soneta.Business.Verifier. Examples are the certificate acceptance check, correction requests and rejections. The casts add noise and make the code harder to read. They should go, and behaviour should stay exactly the same: the same verifiers registered under the same conditions.

Today WalidacjaDoAkceptacji adds a ZaswiadRazWRokuVerifier to Session.Verifiers and then calls VerifyAllErrors. The correction and rejection paths add a KomentarzVerifier only when Definicja.WyswietlanieKomentarzy is set, then verify the same way. Each new verifier instance is wrapped in a cast to Soneta.Business.Verifier. I expect ZaswiadRazWRokuVerifier and KomentarzVerifier derive from Verifier, since the cast is an upcast. If so, it is redundant and the compiler converts implicitly at the Add call. I should confirm both classes really inherit from that type before dropping the cast. Otherwise the code stops compiling, which would at least fail loudly.

I simply delete the casts. I do not touch the conditions or the order of Add and VerifyAllErrors, so behaviour does not change. The same cleanup belongs in the sibling model classes that use the identical KomentarzVerifier pattern. There I also drop row-type casts and explicit generic arguments on the Where and Count calls over Pracownik.Wyplaty and Historia. A test would check that rejecting or returning for correction without a comment still fails when comments are shown and passes when they are not. It would also check that a second certificate in the same year is still refused.